The messages controls send through the worker (SimpleMessage, ShowErrorMsgWindow, AppHostWriteLog) never reach subscribers of the AppMessage event. The task bar's options button raises the form-options event, not the item-options event that answers it. Both should reach their handlers, or messages and options are lost.

In WorkerType, SimpleMessage, ShowErrorMsgWindow and AppHostWriteLog are separate members with their own values, so RunWorker probably finds no event for them. Process_StateMachine_StateServiceConfig is aliased to FormOptions, but the handler that answers the options button listens on ItemOptions. The enum already has an alias section for other names that should raise the same events (ConfigCheck = AppMessage, LogicPrePage = PrePaging and so on). I will move the three message names into that section as aliases of AppMessage and point the options name at ItemOptions. I prefer this to extra mapping inside RunWorker, because the aliases keep the routing in one place.

The aliases sit after the real members, so a list that shows one name per value still shows the primary names. I still need to check any switch on WorkerType that has cases for both AppMessage and one of these names, since those would become duplicate labels. A test should subscribe to AppMessage and ItemOptions, run each of the four names, and confirm that every command text reaches the right handler in order.